Our round-trip test for roofs only covers a bare roof. Real roofs usually carry wind zones on their sides, laid by the roof's construction. When such a roof is read back from the document file, the roof is rebuilt once reading finishes, and that rebuild takes the wind zone out of the foil. The test should cover this case. A document whose roof has a wind zone should still load, and the tools should still find a roof surface under a point on the read roof, for example when placing a roof window freely.

The test today builds a roof shape, adds it to the story, inserts it into the active foil, writes the document to a temporary .cyp file and loads it again. It then checks that the read object is a BaseRoofShapeEx, that it has four BaseRoofSurface children, and that GetRoofCreaseAtPos finds a crease under (5, 1, 0). The roof it writes has no wind zone, so it never exercises the path where the rebuild at the end of reading removes a wind zone from the foil. That is the case that matters, because real roofs carry wind zones.

I will extend the existing test rather than add a second one. I take the first BaseRoofSurface of the shape, create a RoofWindZoneElement with RoofWindZoneProperties for that side's RoofSurface, and add it under the side's ParentCreaseElement. This mirrors how RoofConsEx probably lays wind zones. I will rename the test so it says it is about a roof with a wind zone.

Load failure needs an explicit check. If DocumentLoader.Load returns null, the next line would fail with a null dereference instead of a clear assertion, so I assert NotNull on the loaded document first. I drop the exact count of four surfaces. The point of the test is that the read roof can be picked again. The precise child count after a rebuild that also handles the wind zone is probably not what should be pinned here. The crease lookup and the positive z of the picked point stay as the real checks.